This request class has no way to send a body that the caller has already encoded to bytes. Callers need to pass those bytes with a trace id and get the answer back as text, with the usual request gate, trace id and current access token applied. Any failure should come back as an empty string and be logged, so callers can treat it as "no answer".

The class already has a method that returns "" when it fails, but it does not override the base class's GetResponse(traceId, bytes, timeOut, progressRatio) overload. A call with raw bytes probably falls through to whatever BaseHttp does by default, and that may lack our headers or our error handling. I will override that overload. It first checks DataTimingCheck.CheckAllowHttpRequest and returns "" if requests are not allowed. Then it sets the timeout, the traceId header and "Bearer " plus ShareData.UserInfo.AT, writes the body, and reads the reply as UTF-8. A null body becomes an empty array, so the request stream is always opened and written. progressRatio stays unused; it is only there to match the signature.

Every exception is caught, logged through LogHelper.WriteErrorLog and turned into "". That includes WebException, so an HTTP error body is dropped here. The drive migration handler keeps that body on purpose, and this overload does not need it. The method does not set HttpRequest.Method. Callers probably have to set one that allows a body, because opening the request stream on a GET would throw and come back as "". Tests should cover these cases: the gate returning false gives "" and sends nothing, both headers are present, a null body sends zero bytes, a good reply comes back as the full text, and a thrown error gives "" and one log entry.